Many test methods in the suite carry short codes in their `[Fact]` comments and section dividers, such as "C1", "C2", "C4, C5", "A7", "H13" or "D20". These codes point to some outside numbering that a reader of the tests cannot look up. They add noise and can drift out of date. The wanted outcome is test comments that say only what each test does and why. Where a comment has a real description after the code, such as "through Host: …", the description stays. Test names, bodies and behaviour must not change.

In this file, the electrical tests carry tags in their comments. The Host test for the switched supply is tagged "C1, C2". The switch-device lamp test, the RCD trip test and `RcdGuardsANodeThatIsAlsoWiredFromOutsideIt` are tagged "C1". The two-pole tester section and test are tagged "C2". The installation tester is "C3", the multifunction tester "C4" and the measurement quiz "C5". The section dividers also carry codes, for example "C4, C5: multifunction tester with snap-on probes, and its quiz". Nothing in the test code uses these codes. They only make sense to someone who knows the outside numbering, and to everyone else they are noise that can go stale.

The fix is to delete the code prefix and keep any useful prose after it. Where the comment is only the tag, as in `[Fact] // C1`, I drop the whole comment and leave a bare `[Fact]`. Where the tag comes before a description, I remove just the tag and its colon or comma. For example, "C1, C2 through Host: the phase reaches…" becomes "through Host: the phase reaches…". Section dividers keep their dashes and topic, as in "---- two-pole tester ----". I could instead map each code to a fuller description. But the test method names already say what each test covers, such as `TwoPoleTesterShowsVoltageStepsAndTheRotatingField`, so a bare `[Fact]` is enough.

I need to watch the forms the tag can take. It can be alone, followed by a colon, followed by "through Host", or written as a pair like "C4, C5". I must not strip words that happen to follow the code. "through Host" and "as the scene wires them" are real descriptions and stay as written. I also must not touch string literals or assertions. Some of them look like code tokens, such as `L1` or the Host script text, but they are not tags.

The same cleanup goes across the other test files so the suite stays consistent. The SyncVars tests use A1–A5, the circuit tests A7–A11, the drawing tests A12/A13, the journal tests H13, the Fusion tests D20–D22 and the PlayMaker tests D19. Summary doc comments that name parts, like "Part 020" or "Part 019 and the FSM sync of 018", are a separate matter. This pass leaves them as they are.

No new test is needed, because only comments change. What I should check is that the project still builds and every test still passes, with the same methods discovered as before. A quick search for the `// [A-H]\d` pattern after the edit will confirm that no stray tags are left in the touched files.